When I close the call window and confirm that I want to exit, the program asks "exit?" a second time before it actually quits. The same double prompt comes up after confirming exit from the menu. One confirmation should be enough to end the application.

Form_Call_Closing shows the exit prompt unless NewOpenCHK is set. Today only a refresh sets that flag. After a Yes answer, the handler calls Application.Exit(). That raises Closing on the open forms again, this form included. NewOpenCHK is still false, so the prompt appears a second time. The exit menu handler further down has the same problem: it asks, then calls Application.Exit(), and the closing handler asks again.

The smallest fix is to reuse the flag that already means "close without asking". I set NewOpenCHK to true right before Application.Exit() in both places. I'll also widen the summary so it says the flag covers an exit that has already been confirmed, not just a refresh. The other option is to cancel the close and track some new state, but that adds a second mechanism for the same thing. The No branch should stay as it is. A test should confirm exit once and then assert that only one message box appeared and the form is disposed.